The "new best" text and the best-score marker disagree with the score the player sees. The indicator should light up exactly when the displayed score goes past the saved best, not before. The marker should sit where that best actually lies on the planet.

Right now the tracker's Update measures currentDistance as the raw world-space distance from _playerStartPosition and compares it with _currentBest. The shown score is in "ft", and it is probably on a different scale and rounded. So the "new best" decision is made in units the player never sees, and it can fire early or late against the shown number. It also runs in Update, not on the physics step that moves the ball. My fix is to compute the distance in the displayed units, floor of the offset times 4, and to do the check in FixedUpdate. That keeps it in step with the ball and keeps the comparison in whole score units. I prefer this to converting the saved best back into world units at every comparison.

The saved best is now in score units, so DisplayBestScoreMarker has to divide _bestDistanceAtStartup by 4 before it takes the angle around the circumference. If it does not, the marker lands in the wrong place. The test saves a best of 100, reloads and launches. Every frame it checks that NewBestText is active exactly when the shown score is above 100. It also checks that the marker's x lies within 1 of the planet's x.